The settings class for the TMEM configurator no longer builds against the shared settings types. The tracking-generation and lengthwise-anchor enums have been reworked, and the TISF synchronization helper now takes a longer parameter list. This class still uses the old member names (Gen3, ANCHOR_NOSE) and the old two-argument Synchronize call. The class should compile again against the current enums and helper. It should keep forcing a single fixed tracking generation, and every listed unit type should still default to a front-of-object lengthwise anchor. The view module cannot build or run until this is fixed.

Right now the SupportedTrackingGeneration override returns Gen3 from its getter. Its setter ignores the incoming value and writes Gen3 into the base, so this configurator stays pinned to one generation no matter what is set. The default anchor table gives Unit, SFS076, SFS077, SFS005 and SFS005LRR an ObjectAnchor with AnchorLengthwise set to ANCHOR_NOSE. NotifyPropertyChanged calls TISFSettings.Synchronize(this, TISF) when the "TISFSettings" property changes. Those enum members and that two-argument call no longer match the shared types. The sibling code already moves to the new vocabulary: StatusBatchHelper returns V4orAbove, the TISF dialog uses FRONT and REAR, and SensorDrawingSettings defaults AnchorLengthwise to FRONT.

I am mapping the old names onto the new members, not re-adding the old names to the enums. Re-adding them would leave two spellings for the same meaning, and the rest of the project has already moved away from them. The pinned generation becomes V4orAbove in both the getter and the setter, so the override still ignores what callers pass in. This matters beyond naming: StatusBatchHelper picks the 8192 parameter-mask bit only when the generation equals V4orAbove, so I want this class to agree with it. The nose anchor maps to FRONT for all five unit types. In the Synchronize call I pass null and false for the two new arguments. I still need to check in the helper that these are the values that keep the current behaviour for this caller.

Other users of Gen3 or ANCHOR_NOSE elsewhere in the solution probably need the same renaming, so a full build should catch them. Desktops saved with the old enum names may not load cleanly, and that needs a look too. A test should show that SupportedTrackingGeneration returns V4orAbove even after a different value is assigned. It should also check that each listed unit type's default anchor has AnchorLengthwise equal to FRONT.